The story tests have their own private-field reflection helper, and other tests do the same reflection by hand. Each one repeats the same lookup. Tests should read non-public fields through one shared helper so the lookup lives in one place and test files stay short.

StoryTests keeps a static Field helper. It calls GetType().GetField with BindingFlags.Instance | BindingFlags.NonPublic and returns an object. PoseIndexIsTheClipPlayed uses it to reach the private list_pose_idx on Saito's char_anim_jumper and casts the result to List<int>. CollectionTests does the same lookup inline for voiceButton. The builder side already writes private fields through Build.Set, so the matching read belongs next to it as a typed Build.Get<T>(obj, name). That also removes the casts at each call site. I would rather not keep a per-file Field helper or a shared base class, because the builder code already calls Build by name.

After the switch, StoryTests no longer needs System.Reflection and CollectionTests can drop that import too. I should check that Build.Get looks the field up on the runtime type the way Field did, because list_pose_idx must resolve on the concrete anim object. The existing pose test is the check: if it still mutates the same live list, it proves Get returns the real reference and not a copy.